Stimulus profiles have no defined file format version, no warning text for a version or schema mismatch on load, and no default results location, result file name or UUT name. Profiles should be versioned and validated, and runs should write test results to predictable defaults.

The internal constants class has the real-time sequence tags, such as RtsTimestampArrayTag and RtsWithinToleranceTag, but nothing for stimulus profiles. The StimulusProfile class needs a static constructor that builds its current XMLVersionInfo and configures XMLSerializerUtils with a version tag and two warnings. It also needs default values for the results directory, the result file and the UUT. I keep these as strings in the same internal constants class so they sit next to the RTS keys and are defined once. That also means the version parts are strings, so the static constructor parses them with uint.Parse.

The version starts at 1.0.0.0. Mutations are empty because there is no older profile format to upgrade yet. The warnings take format placeholders: {0} and {1} are the file version and the current version, or the file name and the schema error. A test should load a profile with a different version and check that the warning is formatted. It should also check that results go to "Results/Test Results.xml" when no directory or file is given.